The parameter range export and import round-trip breaks on machines whose regional settings use a comma as the decimal separator. On such systems a value like 1.5 is written to the VRangeData CSV as "1,5", which the comma delimiter splits into two fields. Loading the file then drops rows or reads them shifted and wrong. The saved files should use one number format that does not depend on the user's locale, and they should load back correctly on any machine. That way range data survives being shared between installations with different regional settings.

The save routine builds each line of the VRangeData CSV by joining ChFrom, ChTo, ValFrom and ValTo with commas. Each value goes through Convert.ToString with no format provider, so it takes the current thread culture. The load routine splits each line on commas. It checks that the first four fields parse with a plain double.TryParse, which also uses the current culture. If they do, it converts them again with Convert.ToDouble and builds a KXParamRangeValue. The comment above the writer already admits that the default format may use a comma as the decimal separator and so clash with the delimiter.

The cause is that both ends follow the current culture. Under a culture such as German, a fractional value produces an extra comma, so the line splits into more than four fields. The Length > 3 check still passes, but the fields now hold integer and fraction pieces of different numbers. So a row can be read as a set of wrong values without any error. The header line is meant to fail the numeric check, and it still does.

I want to pin the file format to the invariant culture on both sides. One option would be to switch the delimiter to a semicolon, or to make the delimiter depend on the culture. That would change the file layout and make files from different locales unreadable to each other. Pinning the invariant culture keeps the column layout and the comma delimiter as they are, and it makes every file write points for decimals. So I pass CultureInfo.InvariantCulture to all four Convert.ToString calls in the writer, and to the TryParse checks and the Convert.ToDouble calls in the reader. The checks and the conversions must agree, or a field could pass the check and then fail or change meaning when converted. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style of the culture-free overload. That way the check accepts what it accepted before, only with fixed separators. I also update the writer comment so it describes the invariant format.

Edge cases follow from this. Files already saved on a comma-decimal machine contain lines with more than four fields. Under invariant parsing, those fields read as separate numbers and still pass the Length > 3 check, so such lines probably load wrongly rather than being skipped. Those files likely have to be saved again. Whole-number values were written the same way in every culture, so files that hold only whole numbers keep loading as before. AllowThousands makes a field like "1,000" impossible here anyway, because the split already breaks it apart. It does let a bare field such as "1,000" parse if one ever appears.

A test should set the thread culture to one that uses a comma as the decimal separator, such as de-DE. It should save ranges with fractional values and confirm that the file holds points and exactly four fields per data line. Then it should load the file and check that ChFrom, ChTo, ValFrom and ValTo match the originals under the reversed constructor order. It should also confirm that the header line is still skipped.